The helper that runs external processes can hang forever. Stdout is read to its end before stderr is touched, so a child that writes a lot to stderr can block on a full pipe while we block waiting on stdout. Also, when a timeout is given and the child has not exited, the wait result is ignored and the later exit-code read throws. I want the process runner to never deadlock on its output and to actually stop a child that outlives its timeout. Separately, the file content comparison and the XML schema validation leave file handles open, and they should release them.

Right now the process runner reads StandardOutput with ReadToEnd when pipeStdout is set, and only afterwards reads StandardError. Both are redirected pipes with finite buffers. If the child fills the stderr pipe while stdout is still open, the child blocks writing stderr, and we block waiting for stdout to close. Neither side makes progress. The existing comment already admits this. After that, WaitForExit(timeout) is called and its boolean is thrown away. If the child is still alive, reading ExitCode later throws instead of giving a clean result.

To fix the deadlock, stderr has to be drained while stdout is being read. I'll start a plain Thread that calls StandardError.ReadToEnd into a local when pipeStderr is set, read stdout on the current thread as before, then Join the thread and assign the captured text to stderrResult. I could use the async BeginErrorReadLine/ErrorDataReceived events, but they split the output into lines and rebuild it, which can change newline handling compared with ReadToEnd. A dedicated thread keeps the captured text exactly what it is today. The logging calls stay where they are.

For the timeout, if WaitForExit(timeout) returns false I'll Kill the child and then call the unbounded WaitForExit, so that ExitCode is readable afterwards. The timeout still only starts after both streams reach EOF, so a child that keeps its pipes open still blocks the reads first. Changing that would be a larger restructuring, and I'm not attempting it here; the comment should say plainly that the timeout only applies after the reads. There is also a race where the child exits between the failed wait and Kill, and Kill may then throw. It still needs a look whether that needs handling.

In the content compare, the two FileStreams are never closed, so I'll wrap them in nested using blocks around the buffer loop, with an extra closing brace. Early returns inside the loop then close both files. In the schema validation, the XmlTextReader is declared inside the try and leaks on every path. I'll hoist it to a null local before the try and close it in a finally, so the catch branches that set retCode still release it.

Tests should pin down several cases. A child that writes well beyond a pipe buffer to stderr before closing stdout must complete, with the full stderr text captured. A child that sleeps past a small timeout but closes its streams must be killed, and ExitCode must be readable without an exception. After a comparison that ends early, and after a validation failure, the files must be deletable or reopenable for writing.